Static files served from disk by the HTTP listener do not reliably reach the client as the exact bytes stored on disk. All three file-serving branches should send each file's raw contents unchanged, so browsers receive byte-for-byte identical files, binary ones included.

In each of the three file-serving branches, the code opens the file and reads all of it with a BinaryReader into buffer, sized by Convert.ToInt32(source.Length). It then hands buffer to the shared Write(buffer, request) helper. That helper is probably built for the handler's generated responses. Whatever it does beyond copying bytes, such as encoding, framing, setting headers or ending the response, is wrong for a file that must arrive untouched. I still need to check its body to be sure what it adds.

Rather than add a special case inside the helper, which other responses also use, I'll write the buffer directly to request.Response.OutputStream in all three places, covering the full length from offset 0. This means anything the helper did that is still needed, such as flushing or closing the output stream, must now happen elsewhere. I have to confirm that before relying on it. An empty file simply writes zero bytes. Files over Int32 range would still fail in Convert.ToInt32, and this change does not alter that. A test should fetch a binary file through each branch and compare the received bytes and their length against the file on disk.